The article page's font-size test only listens for script requests at the Xamarin.Forms WebView level. It never checks that "changeFontSize(17)" actually reaches the article's native Android web view, so a break in the renderer path would go unnoticed. The test should assert on the scripts the native view really receives when the larger A is tapped.

Right now the test hooks page.GetWebView().EvalRequested, collects each script into a list, and waits until at least one arrives. Every collected line must equal "changeFontSize(17)". This only proves the Forms control raised its event. Whether the Android renderer forwarded the call to its native Control is never exercised. Instead, I'll resolve the renderer through Xamarin.Forms.Platform.Android.Platform.GetRenderer, cast it to WebViewRenderer, and read a Scripts collection off its Control. That collection probably comes from a test double or recording web view elsewhere in the project, which I still need to confirm or provide.

The native view may already hold scripts from loading the article, so I'll record web.Scripts.Count before tapping Font Size. Then I wait for the count to grow and assert only over the entries after that index, using Skip(before). That way earlier page scripts don't fail the equality check. The rest of the flow stays as is: showing the popup, clicking buttons[1], and closing it by tapping the AbsoluteLayout's first child. The casts assume the Android platform and that renderer type, so this test is Android-only.